The soft edge produced when `AnnotationCompositor` blurs an alpha mask is visibly tighter than the requested sigma, roughly half as wide as a Gaussian of that sigma would be. The blur should match the requested sigma so shadows and glows look as intended.

`BlurAlpha` approximates a Gaussian with three box passes. It picks the box width from the usual rule for n passes, sqrt(12σ²/n + 1), and the comment states that rule with n = 3. The code, however, computes sqrt(4σ²/3 + 1). That divides by 3 a second time, after the 12 has already been reduced to 4. For σ = 6 this gives a width of 7 and a radius of 3. The correct width is sqrt(145), about 12, which gives a radius of 6. The same error affects every sigma, so the blur spreads about half as far as requested. I'll change the expression to sqrt(4σ² + 1) and correct the worked examples in the comment: σ = 6 gives radius 6, and σ = 3 gives a width of about 6.1 and radius 3.

The rounding and the early return when the radius is 0 stay as they are. The cutoff now falls at a smaller sigma than before, so more small sigmas will actually blur. Larger radii mean wider windows, so I still need to check that the box passes handle a radius near or beyond the mask's width or height. A test should pin the radius for σ = 6 and σ = 3. It should also check that a blurred single-pixel or hard-edge mask spreads out by roughly the requested sigma.